When the house-listing form's "基础设施:" row is filled, water and electricity are ticked by being added straight into the listing's own facility list. The stored listing data gets changed, and the facility rows after it also receive 水 and 电. Filling this row should tick water and electricity without changing the listing's facility data.

In the "基础设施:" branch, finalHaves is assigned CurrentHouseData.RentData.HouseHave directly, so it is the same list object, not a copy. The two Add calls for "水" and "电" therefore write into the listing's own HouseHave. The existing comment even says the two facility rows below also receive them. Because the list lives on CurrentHouseData, each pass through this branch probably appends the pair again, so duplicates could build up if the form is filled more than once.

The fix is to build finalHaves as a new List<string> from HouseHave. Water and electricity then get added only to the local copy used for checkbox matching. I'm not removing the items afterwards, because that is fragile if HouseHave already contains 水 or 电. A test should fill this row and then assert that HouseHave has the same contents as before, and that a later facility row does not tick water or electricity unless they were in the listing data.